The Piece class and its subclasses are cluttered with needless qualifiers such as `base.transform`, and the same noise appears elsewhere: `(bool)` casts on Unity objects, explicit float casts and named `value:` arguments. Make it read like normal hand-written Unity C#, with behaviour unchanged.

In Piece, SetTransformFromState, CalculateDirection and CalculatePosition all reach the component's transform through `base.transform`. Piece derives directly from MonoBehaviour and does not hide `transform`, so `base.` resolves to the same inherited property as a plain `transform`. Dropping it changes nothing at runtime. It just removes noise that makes the code look unusual and harder to scan.

I'm applying the same cleanup across the related classes for consistency. Passenger's `(bool)animator` becomes `if (animator)`, which uses the same implicit conversion on UnityEngine.Object. Track's `(float)` casts and `0f - t` become plain arithmetic. LevelSelect drops `value:` argument names and passes its three candidates to the params overload of Mathf.Min directly. That means checking that Mathf.Min still receives all three candidates, and that integer-to-float promotions keep their meaning. Since behaviour should be identical, a test should confirm that pieces restore their position and rotation as before.